The three path-lookup methods in the name/path mapping class (MapETPath, MapFSPath, MapFDPath) each declare a local NewPath, assign it, and return it straight away. That includes the not-found branch, where the variable is set to null and then returned. The indirection adds noise and hides the simple "return the match or null" contract. Across the utility there are also dead or needlessly pre-initialised locals, which make maintenance harder. I want these methods to read cleanly. Behaviour must stay exactly the same, including the trailing backslash for element template paths and null when no mapping matches.

Right now each of MapETPath, MapFSPath and MapFDPath declares a string NewPath at the top. On a regex match it assigns the mapped path to NewPath and returns it. For element templates the mapped path gets a trailing backslash appended; the FS and FD versions return m.MapPath unchanged. When nothing matches, the method records the miss in the matching Missing*NamesInMap list, sets NewPath to null, and returns it. Nothing else ever reads the variable, so it is only a detour between computing a value and returning it.

I'll return the expressions directly: m.MapPath + @"\" in MapETPath, m.MapPath in the other two, and a literal null on the fall-through path. I'm keeping the foreach/regex structure and the comments as they are. That includes the first-match-wins ordering note, the remark about the trailing backslash, and the note that null means "not found". Callers depend on those semantics, and folding the loops into a LINQ FirstOrDefault would also move the missing-name bookkeeping around, which is more change than this cleanup needs. The FoundMap local in the FS and FD methods is used for the missing-list check, so it stays.

The same tidy-up applies in nearby code. The install-folder path can be declared at its first assignment instead of starting as "". The NSIndex counter is incremented but never read. NewFeatDefs and FeatureReferenceCollection are unused in the symbology loop. NewFeatSymb and NewFeatDef are created with new instances that get overwritten before use, so a bare declaration is enough. None of this should change observable behaviour. A test should pin down three things: a matching ET name returns the path with exactly one trailing backslash; FS and FD matches return the path unchanged; an unmatched name returns null and adds one entry to the relevant missing list.